The data-sync Prism module does not yet provide a way to get a component that deletes a user's data, for example after access is revoked. That deleter needs to come from the container. Its failures must reach the state machine's exception listeners, the same way the full user data downloader's do, so errors do not go unnoticed.

Right now the module registers factories through InjectionFactory. The FullUserDataDownloader factory builds the downloader from the profile, range-of-motion and sets downloaders it resolves. It then calls fsm.AttachNotifyExceptionListener on the new instance before returning it. A UserDataDeleter in the Revocation namespace now exists, but nothing registers it. If callers resolved it through Unity's default construction, it would never be wired to the fsm. Its exceptions would then go unreported.

I'll add a RegisterType<UserDataDeleter> with its own InjectionFactory that follows the downloader's pattern: create it, attach it to fsm, return it. I'm going by the parameterless `new` I plan to write, so I take it the deleter has no dependencies to resolve. Because each resolve makes a fresh instance with a fresh listener attached, that works the same way the downloader's registration already does. I also need the Revocation using. A test should resolve the deleter, make it raise an exception, and check that the fsm gets notified.